The rewards service keeps one in-memory list of rewards. It is changed in place when rewards are synced from the server, read back from local settings, saved, and filtered by category. These paths can run at the same time, for example a background refresh while a page loads rewards for a category. The app can then crash with a "collection was modified" error, or work on a half-updated or half-loaded list. Reading, syncing, saving and filtering the list must no longer step on each other, and the method signatures and the results callers get must stay as they are.

The service keeps its state in `_rewards`, and four places touch it without any coordination. The sync routine marks every reward `IsDeleted`, walks the remote `rewardTexts`, updates or appends entries, calls `RemoveAll` on the ones still marked, and then calls `SaveRewards`. `GetRewards` lazily deserializes `AppSettings.LocalRewards` into `_rewards` when the list is null or empty. `SaveRewards` serializes the list back. The category lookup overwrites each reward's `Icon` from `_iconRewards`, then runs `FindAll` on the lowercased category and returns the matches copied into a new list.

The cause is that these are multi-step read-modify-write sequences on a plain `List<Reward>`. A sync that runs alongside a category query can change the list while `ForEach` or `FindAll` is enumerating it, and that throws. It can also let a caller see rewards that are still flagged deleted or only partly refreshed. `JsonConvert.SerializeObject` can hit the same enumeration failure if the list changes under it. `GetRewards` can also race with itself: two callers can both see an empty list, and each then assigns a freshly deserialized list.

I'll add one private lock object to the service and wrap each of these sections in a `lock` on it. The sync section runs from the mark-all pass through `SaveRewards`, so the mark, merge and remove steps are atomic as a group. `SaveRewards` also takes the same lock itself, because it is a separate entry point. Monitor locks are reentrant, so the nested acquire during sync on the same thread is harmless. In the category method, the lock covers only the icon assignment and the filtering. The earlier part that loads `_iconRewards` stays outside, which matters because a `lock` block cannot contain an `await`. None of the locked regions awaits, so a plain monitor is enough and I don't need `SemaphoreSlim`.

I'm choosing this over two other options. One is swapping in a concurrent collection. The other is building a new list and replacing the reference atomically. The merge deliberately mutates existing `Reward` objects in place, so existing rewards keep their `Category` and `Name` while texts and `IconOriginal` refresh. The category method also returns the same `Reward` instances. A concurrent collection would not make the mark, merge and remove sequence atomic. A copy-and-swap would change object identity, which other callers may depend on. Locking keeps the current behavior exactly and only serializes access.

There are a few edges to note. `GetRewards` still returns the live `_rewards` reference, and the category method hands out the shared `Reward` objects. So anything a caller does with them after the lock is released is outside this protection, and those call sites still need a look. The lowercasing and the exact `Equals` match on `Category` stay as they are. So does the rule that `SaveRewards` writes nothing when the list is null or empty.

A test should run a sync and several category queries at the same time over many iterations. It should check that no enumeration exception occurs and that each query returns only rewards that are not marked deleted and match the category. A second test should call `GetRewards` from several threads at once on a cold service with stored settings and check that every caller gets the same list instance. A plain sequential sync should still produce the same merged list and persisted JSON as it does now.